Tests that need to start on a deeper dungeon floor each repeat their own loop: start a new game, enter the dungeon, then press F9 to go down floor by floor and wait for each one to start. ItemTests keeps its own copy, WorldTests repeats it inline, and a floor that never starts only shows up as a bare failed assert. Tests should get to floor n in one reusable step, and a stuck floor should give a clear failure that names that floor.

Right now ItemTests has a private ThirdFloor helper. It calls Play.Dungeon, then for floors 2 and 3 it records GameMaster.Instance, presses F9, and asserts that Play.Until sees a new, started GameMaster within 1800 frames. WorldTests' third-floor test has the same loop inline. Two copies of that loop will drift apart, and a test that wants floor 2 or floor 4 would need a third copy. The helper's doc comment also mixes in facts about the third floor's contents (the chest with lott 7502 south of the start, the choice drop with set 7510 and lott 7511 east of it). Those belong to the tests that depend on them, not to the navigation code.

I'll add Floor(int n) to Play next to Dungeon, using the same loop with the bound generalized to n. To match Dungeon's style it will throw a TimeoutException that names the floor that failed to start, instead of using Assert, so Play doesn't need xunit. For n of 1 the loop doesn't run and the call is just Dungeon. I'll keep the frame budget at 1800 per floor. Both ItemTests cases and the WorldTests case then call Play.Floor(3), and I'll move the chest and drop note into a comment beside the chest test. There are no new tests to write; the existing floor-3 tests exercise the helper, and they should still pass unchanged.